The app-services layer offers about a dozen differently named methods for running a long operation with a progress window (RunInteractively, TimeFunction, ShowModal, RunLongTask and more), and callers use them inconsistently. Callers should use one name per call shape so the code reads uniformly and is easier to maintain.

Here, the MSBuild props writer builds its toolchain profile through ExecuteSafe. It passes builder.BuildProfile as the callback, the "Preparing toolchain for MSBuild..." title, an ErrorHandler2 wrapping DetailedErrorDialog.HandleToolchainException, and two step names that appear as progress stages. Other callers follow a pattern: calls that pass an ErrorHandler2 move to Execute, and calls that pass a number such as 0, 300 or 500 move to ExecuteSafe. So this call has the error-handler shape but the other name, and it should become Execute. I keep the callback, title, handler and step names as they are, so the dialog and its error reporting should not change.

The cost is that ExecuteSafe now means only the numeric-argument shape. Every remaining caller that passes an error handler has to move too, including ones I have not reached yet. I still need to check that Execute on AppServices has an overload with this exact signature, and that the old name is not still defined with the handler shape. A test should pin down three things: BuildProfile's result comes back as the profile, both stage names are reported, and a toolchain exception reaches HandleToolchainException.